The signal type enumeration we build against has been reworked, with members renamed and merged, and the slow-logic code no longer compiles against it. In the setting-values and working-settings generator, setting buffers and per-element setting addresses are declared with an integer signal type. That type has no counterpart in the new set, and settings hold analogue values anyway. The generated logic record should describe both setting buffers and every setting address as analogue (floating-point), consistent with the rest of the slow-logic output, so the project builds and the records are typed correctly.

Right now this generator declares the setting buffers in two places with SchemeSignalType.Integer. It writes a buffer line plus a signal count line for SettingValues and for WorkingSettings when ss is greater than zero. It also writes paired SettingValues/WorkingSettings address lines for logical elements with settings, for functional blocks whose elements have a non-zero summed SettingCount, and for FTrigger/RTrigger. The trigger case uses curAddressForVariable for the first line and post-increments it on the second. The enum now uses lowercase names such as @bool, dp and @float, so Integer no longer resolves and the file fails to build.

The obvious literal fix would be to look for a renamed integer member. But the formatting dictionary in the record generator only maps @bool, dp and @float, and its comment says a signal type with no entry makes the formatting methods throw KeyNotFoundException. The old dictionary likewise had no Integer key. If GetBufferLine and GetSettingAddressLine look the type up there, and they probably do, an integer-typed setting line was never something the generator could describe. Settings are analogue quantities, and the operative-control buffer's analogue outputs are moving from I16 to @float. So @float is the consistent choice for both setting sub-buffers and all the address lines. I keep the escaped identifier form, since float is a C# keyword.

Nothing else in this file's logic changes. The ss guard, the order of buffer and count lines, the index lookups in settingsAdresses and fbSettingsAdresses, and the trigger address increment all stay as they are. Only the type argument changes, and it must change identically in all eight places. A mismatch between the SettingValues and WorkingSettings type for the same index would probably confuse whatever reads the record. The sibling files need the same rename pass: Bit and Bool to @bool, DBit to dp, Analog and I16 to @float, ConnectorType.Input to In, DTType.Ret to Back, LogicalConstantType.Zero to Logical_0, and the ConnectLineMode members. Any remaining uses of the old names elsewhere still need a look.

A test should generate records for a scheme with a settings-bearing element, a functional block with settings, and an R/F trigger. It should check that the setting buffer and address lines carry the analogue type text from the dictionary. It should also confirm that no KeyNotFoundException is raised, that the counts equal ss, and that trigger addresses still advance by one per trigger.